Several local variables in the user data manager have names that say nothing about their role, which makes the purchase and ad logic harder to follow than it needs to be. In getWeaponByName a generic `flag` records whether the weapon should be granted. In the interstitial ad path a single-letter `b` holds the SDK's decision on showing an ad. Rename them so the code reads by intent, with no change in behavior.

In getWeaponByName the local `flag` starts false. In cases 0, 1 and 2 it becomes true only when the player can pay: enough coin for the first two, enough diamond for case 2. In each of those cases the cost is deducted before the flag is set. If the player cannot pay, a tip such as "金币不足" is shown instead. Case 3 sets it unconditionally. After the switch, a true value writes ownedWeaponDic[name] = 1 and calls refreshTask(0, 1). The variable means "the weapon is granted", so I'm naming it `granted`. The comment in the coin-shortfall branch refers to the old name, so it has to change with it. Further down, `b` holds the result of SDK.getInterAdState(adName, curLevel), and only when it is true do CloseMusic and Show_InterVideo run. `showInter` states that meaning.

I'm keeping this a pure rename rather than restructuring, for example returning early per case, because any control-flow change would risk altering the deduction-then-grant ordering. The renames stay local, so nothing outside these methods needs touching. The same cleanup is happening alongside in other classes such as SigninCell, LayerHome, CutFruit, TaskCell and PanelResult. A test would only need to confirm that behavior is identical. Each case should still deduct and grant only when funds suffice, case 3 should always grant, and the shortfall branch should leave ownedWeaponDic untouched. Music should still stop only when the SDK reports that an interstitial is shown.